Exporting inventory items to CSV fails when an item has a property with no value, such as an item without a description. Such a value should export as an empty field so the row keeps its columns and the export finishes.

Each exported property is read with property.GetValue and turned into text. The current check, property.PropertyType is IConvertible, tests the Type object describing the property rather than the value. So it probably never matches, and every value falls to the fallback that calls ToString() on whatever GetValue returned. A null value therefore throws a NullReferenceException. The culture-aware ToString(CultureInfo.CurrentCulture) path is also probably never used for numbers and dates.

I'll read the value once and branch on that. Null adds string.Empty, which keeps the column count. An IConvertible value is formatted with the current culture before going through ConvertToCsv. Anything else uses its plain ToString. The empty string has nothing to escape, so I add it directly. A test should export an item with a null description and confirm the row has an empty field in that position and the other columns are unchanged. It should also check that a numeric property comes out in current-culture formatting.